Account sign-up, login and save restore are unreliable. If the server cannot be reached during sign-up, the next attempt reuses a stale account-exists result. An update handler also stays subscribed after the upload ends. A failed login leaves the old player ID in place. A restored save cannot be read back the same way it was written, so the next upload sends zero or empty book progress. Repeated logins pile up duplicate step entries. The province, city, school, class and list pickers preselect an entry even when nothing came back.

All of these should behave sensibly and consistently.

I start with the type mismatch, because it hides the most. When a login restores progress, the code writes "HowManyBook" and the per-book "ModuleLOCKED…CurrentUnlockedPercent" keys with PlayerPrefs.SetString. The upload path reads those same keys with GetInt, and so does the progress builder in SeconedMenu_ButtonClick. PlayerPrefs returns the default when a key is read as a different type than it was stored. So after any login, the next upload reports book 0 and zero percentages. Module has the opposite problem: it is read with GetString while the neighbouring fields use GetInt. I am settling on int for all of them, since the game itself already treats these values as numbers. The restore now stores int.Parse of the server strings, and Module is read with GetInt and turned into a string in both uploaders. The server fields should be numeric, but int.Parse throws on an empty or malformed value, and I still need to check what the server sends for an account that has never saved.

Sign-up has two linked problems. GetAccountisExist starts the check without clearing AccountStatus, so a second attempt after a network failure can act on the previous answer. I clear AccountStatus before the coroutine starts. On the menu side, CreateTimer is moved inside the branch that actually calls the check. The switch on the status gets a default case that shows "注册失败" and closes the panel, so an empty status gives a visible failure rather than nothing. In the upload coroutine, the unsubscription of UpdateSaveData from UpdateEvent.OnUpdateEvent currently runs only in the failure branch. I move it out of that branch so it runs on either outcome, and a stale handler no longer fires on the next update.

A login that comes back with "Failure" leaves "PlayerID" set from an earlier session, and later uploads would be tagged with that ID. I reset it to an empty string in that branch.

When steps are rebuilt from the save, the Pass string for a book and module is extended with "H…P/" entries by reading its current value and appending to it. Nothing resets it first, so logging in twice doubles the entries. I clear it before the loop in case 0. The other cases build Pass the same way, and I still need to check whether they reset it before appending.

The five picker loaders all guard the default selection with SplitWWWText.Length >= 0. An array length is never negative, so that check always passes, and only the "null" test on element 0 does any work. I am changing it to Length > 1. My guess is that a reply with a real entry splits into at least two parts, but I still need to check how Province, City, School, Class and PDLIST are derived from the split. Otherwise a list with exactly one entry could lose its default selection.

Tests should pin down several things. After a sign-up whose server stops mid-flow, OnUpdateEvent is null. A retry shows "注册失败" and the loading panel then closes. A failed login leaves "PlayerID" empty. The IMEI login upload carries "Module":"0" rather than an empty string. A save with HowManyBook 2, Book2ModuleLOCKED 2 and a Memeroy percentage of 3 is uploaded with those values on leaving the menu, and uploaded again with the same values when 排行榜 is tapped after a fresh login. Pass strings should match exactly after restore, so duplicated entries would show up.